Under Mono, the player's hidden window for DirectShow graph notifications is never destroyed. Mono's WinForms tears down no window of that kind. The handle leaks past the player's life. The notification receiver should be torn down properly on Mono, and delivery to the player should stay on the thread that created it.

MessageHandler derives from NativeWindow today. It calls CreateHandle with a default CreateParams in its constructor, then overrides WndProc to catch WM_GRAPHNOTIFY (0x8000 + 1) and pass it to the TCAudioControl. On Mono's WinForms only a Control's window gets destroyed. A bare NativeWindow handle is left alive, so the notification target outlives the player. I want the class to derive from Control and call CreateControl in the constructor. A Control that is never shown or parented stays hidden, so it can still serve as the target for SetNotifyWindow. I'd rather do this than keep NativeWindow and call DestroyHandle myself, because that relies on exactly the path Mono doesn't honour.

The WndProc override carries over. A Control also gets more messages of its own, though, so I need to check that the override still passes everything else to base. I also need to check that whoever owns the handler disposes it, since a Control now holds a handle that Dispose releases. The doc comment should say why it is a Control. A test should pin down that the handle exists after construction and is gone after Dispose on Mono, and that graph notifications still reach the player.